When a full-screen window is opened over the home screen, the task widget on the home screen still reacts to reward drop events and opens its own reward popup. That window already shows its rewards, so the player sees the rewards twice. The widget should open its popup only while the home screen itself is showing.

GetRewardParamIdAction is subscribed in OnEnable, and its comment assumes that means it runs only while the widget is enabled. The home screen, though, only hides its canvas when a window opens over it. The widget is never disabled, so it keeps receiving drop ids and opens GetRewardsView in the Popup layer. The window on top also shows those same rewards, so the popup appears twice. I could unsubscribe when the home canvas is hidden, but that means hooking into however the home toggles its canvas, which I would still need to trace.

The simpler fix is to ask CODWindowManager.Instance.GetCurrentScreen() and return early when it is non-null. This probably holds because the home itself does not register as a current screen, which I should confirm. It is also worth checking whether popups count as a screen. If they do, a drop arriving while some other popup is open would be suppressed. I will update the summary comment to give the real reason. A test should pin two cases: with no current screen the rewards popup opens, and with a window open it does not.